With Advanced update checked, a user who closes the firmware update tool while it shows the list of what is written leaves the update unfinished. The tool's worker probably keeps waiting for an answer that never comes and holds the port, so reopening the tool on that device does not update it. Closing the tool there should end its run, so that the next run updates the device and logs its one download at the server.

The runToResult helper's comment says it: closed on the list of what is written, the tool leaves its worker waiting for the answer for ever. Because of that, the helper gives up by cancelling the list, never by closing the tool there. The worker probably blocks on the user's choice, and closing the form does not answer it. So the port likely stays open and the run never ends, and a second tool on the same device cannot update it. I want closing on the choice to count as ending the run: the wait released, the port closed. I also drop the "waits for ever" remark from the runToResult comment.

The test plugs in a GDP-04 and serves a JM41816.1 package. It runs UT0010 once with a chooser that closes the tool on its first tick and returns false, so the choice is never made. A flag makes it close only once, because the chooser is asked at every tick. Then it runs the tool again with no chooser. That second run must report "The device was updated.", its detail must hold exactly one "SOAP LogPackageDownload" line, and reports must confirm JM41816.1 on the device.